The ado-taking getByCluster overloads across the table classes temporarily swap PhdAdoClass to a caller's connection. The swap is unguarded, and an exception leaves the caller's connection installed on the table. The class's own connection should always come back, and concurrent callers should not interleave swaps.

Right now getByCluster(IPhdAdo ado, MM_CaseCashTemplateStruc struc) saves PhdAdoClass, installs the passed ado, and calls the single-argument getByCluster. It then writes the saved value back. The existing comment says plainly that no lock is taken and that there is no finally. So if the read throws, the table keeps pointing at the cluster's connection, and probably at a transaction that is already finished, for every later call. Two threads going through this overload at once can also restore each other's ado in the wrong order. I want to wrap the save, swap, read and restore in lock(lockObj), with the restore in a finally. lockObj already exists on these classes. I declare the result before the block so it can be returned after the lock is released.

The same pattern appears in the other table classes: ModelProjSchedSegment, GraphScenario, MM_TemplateStatVar, ModelProjSegment, ModelProjection, MM_GlobalStatVar and ProdStreamDeck. I fix them all the same way and update the stale comments. One thing still needs a look: whether the inner getByCluster or anything it calls also takes lockObj. C# Monitor locks are reentrant, so that would not deadlock, and the class lock is held for the whole query either way. A test should make the inner read throw and assert that PhdAdoClass equals the original afterward.